When an Alert Server message arrives malformed, the message factory throws straight to its caller, while every other malformed message just comes back as null. Bad alert-server input should be treated the same way, so one bad peer message cannot break the connection's read path.

Today the ALERT_SERVER_MSG case in Create constructs Comms_AlertServerMsg directly from the bytes. The per-side factories catch every exception and return null, but this constructor sits outside any try/catch. So it is the one path through which Create can throw, and its own comment admits that. Parsing the id and data probably happens while the message is built. If so, a truncated buffer can end a length read early, and a negative length can make ReadBytes throw.

I could wrap just this case in its own try/catch. Routing it through CreateClientMsg is simpler and reuses the existing catch. Alert messages are built the same way from either side, so the client factory fits even when fromClient is false. I still need to check that CreateClientMsg recognises the alert-server type and builds Comms_AlertServerMsg from it, rather than falling through to something generic. The comment in the default case, which still says only the alert-server constructor can throw, needs trimming. Tests should show that truncated alert bytes give null from Create for both values of fromClient. They should also show that well-formed bytes still give a Comms_AlertServerMsg with the right Direction, Id and Data.